The uninstall test currently polls the service list for up to a hundred short sleeps before checking that "doomedsvc" is gone. It only passes because of this wait, since Uninstall returns before sc.exe has finished. After Uninstall returns, the service should already be removed, so the test can assert that immediately.

Today Uninstall starts sc.exe and returns the success message without waiting for it. The test therefore has to poll ServiceController.GetServices(), sleeping on each pass, before it asserts that "doomedsvc" is gone. The class also leaves registry keys open. That probably keeps the service entry from being removed right away, and it is a second reason the old test needed to wait. The fix belongs in ServiceControllerEx, not in a longer or smarter wait. Uninstall should read sc.exe's standard output to the end and close the process before it reports success. It should also close every subkey it opens, open the Services root read-only, and return early when the service cannot be stopped.

Once Uninstall behaves this way, the polling loop and the System.Threading import in the test can go. The test then pins down the real contract. Uninstall returns "doomedsvc is unisntalled", and the misspelling stays as it is because the assertion matches it. Status is Stopped, and GetServices no longer lists the service at the moment Uninstall returns. sc.exe's exit code is still not read, as the comment there already says, but the comment needs to say that sc.exe has finished.